When a second employee logs in on a session where someone else already logged in, the web services carry on with the first user's cached application settings. The reply's appcontrols and later calls such as task-code lists show the earlier employee. Each login should start from the new user's own settings, so that switching users in one browser session gives correct, per-user results.

The login path goes through the membership provider's ValidateUser, which today removes only Session("CslaPrincipal") before calling CalbefenPrincipal.Login. The principal is replaced, but the AppControlsInfo that CurrentApplication caches in the session stays, so the second login's appcontrols (CurrEmpCode among them) and anything built from them, like the TaskCode list's "m" value, still reflect the first user. I could chase that one cached key and remove it too, but the session may hold other per-user state, and naming each key is fragile. Clearing the whole session before validating is simpler and matches what a new login means. A failed login then leaves an empty session with no principal, which fits the documented behaviour.

The provider's summary needs updating to say the session is cleared of the earlier user's state. In the service tests I add a third, active employee, TOM, to the site fixture. Then, in the existing test that has already logged in as ANNA, I log in again as tom in the same session. The test should check that appcontrols reports CurrEmpCode "TOM" and that GetList for TaskCode on J100 gives "TOM" in the first row's "m", which proves the cached settings were rebuilt.